The host service's settings page cannot read whether this machine is the host, its host sync mode or its current connection state, and a store's use of cross-store KDS cannot be recorded. Also, the kitchen summary printer address has its own setting key when one kitchen printer address setting is wanted.

The settings enum runs up to `__胖哒 = 41015` and has no keys for the host state. The host service's status text needs three of them: host flag, sync mode and connected state. The cross-store KDS work needs a store-level flag. I append four members at 41016–41019 rather than reusing a gap. These numbers are probably stored with the values, so an existing number must keep its meaning.

For the same reason I drop `KitchenSummaryPrinter = 41009` rather than giving 41009 a new meaning. The print service should read the summary address from `KitchenTotalPrinterIP` instead. Every other reference to the old key has to move, and I still need to check whether anything writes 41009 today, because such a value would become orphaned. A test should pin the new numeric values. It should also check that a missing host flag still counts as host, since the caller defaults it to "1".